The parcel search spells out its "which parcels are searched" condition twice: once for the progress total and once for the loop. If someone edits one copy and not the other, the progress count stops matching the parcels actually walked. Define the filter once so both always agree.

Right now the search computes `total` by counting `db.Parcels` against a filter: no credit, and either no invoice or an unpaid one. The `foreach` then walks `db.Parcels` with a separate, hand-copied version of the same lambda. The two happen to be identical today. But the comment above the loop says what should be searched, and anyone changing that rule has to remember both places, or the progress ratio built from `iteration` and `total` will drift.

I'll build the filtered `IQueryable<Parcel>` once, then take both the count and the enumeration from it. Keeping it as `IQueryable` rather than calling `ToList` keeps the count in the database, the same as today, and the loop still streams. The query still runs twice, as it does now, so nothing changes at runtime. The edge worth pinning in a test is that the progress total equals the number of parcels visited, including parcels with a paid invoice being excluded from both.